When time recording is switched on, the "switch to planned" debug button in the settings and the planned-documentations notification no longer open the documentations overview. They land on whatever root form sits first, and that is time recording. Both should always open the documentations overview, showing its planned segment.

The settings button handler calls Screen.SwitchTo(0, true) and then casts Screen.Form to SegmentForm so it can select index 1. The deep-link consumer for "planned_documentations" does the same thing with index 0. That only works while the documentations overview is the first root form. When the time recording feature is enabled, something else takes position 0, probably the Zeiterfassung form. The cast then yields null, the segment switch silently does nothing, and the user ends up on the wrong screen. Switching by the form's name is more robust than adjusting the index. The debug button can use ManagementBase.Translate.Dokumentationen directly.

DeepLinkConsumer lives in the shared library and can't know the app's translations. I'll give it a static PlannedTab that the app fills in right after it registers the overview. This is more robust than hardcoding a new index, which would break again whenever the root order changes. A test should enable time recording, confirm that position 0 is Zeiterfassung, and check that both the notification and the debug button show the Dokumentationen overview.